The registration handler that runs when vanilla prefabs become available is still named as if it only registers weapons. It now also handles wearables, as the wearable-prefab preparation notes say. The misleading name confuses anyone reading the subscription, teardown and one-shot logic. Please rename it so it describes registering every item the mod provides. Behaviour must stay exactly the same: registration runs once, and the handler is unsubscribed on teardown.

The handler subscribed to PrefabManager.OnVanillaPrefabsAvailable in the AssetBundle loading path does registration for the whole mod. That includes wearables, which PrepareWearablePrefab sets up, and its InvalidOperationException failures are counted by this same handler. So the weapon-only name is out of date. A purely cosmetic rename is the right scope. Splitting it into separate weapon and wearable handlers would touch the success/failure counting and the registrationStarted guard, and that risks changing behaviour for no gain. A name like RegisterAllItems describes what the method really does.

Because the method is passed as a delegate, every reference has to change together or the code won't compile. One is the += subscription after the bundle loads. Another is the -= in OnDestroy, next to the Harmony unpatch. Another is the self-unsubscribe inside the method right after registrationStarted is set. The doc comment on PrepareWearablePrefab names the method too and needs updating, or it will point to something that no longer exists. Nothing else in the project probably refers to it, since it is private, but I'll search to confirm. The once-only guard and the unsubscribe order stay as they are. A test, or a manual check, should confirm that registration still runs exactly once when the event fires, and that teardown leaves no subscription behind.